The Application project's feature files carry many using directives for namespaces they never reference, such as BankAccounts, Company, CostDistribution, GloballyAcceptedTransaction, ProductService, Salesman, User and Authority models. They clutter the files, hide real dependencies, and cause IDE warnings. Clean them out without changing behavior.

The bulk note creation result file is a small result type. Its header says the handler fills it only on success, with IsSuccess true and a fixed confirmation Message. Yet it imports BankAccounts DTOs, Company DTOs and entities, CostDistribution, GloballyAcceptedTransaction and ProductService namespaces, none of which such a type plausibly needs. These imports were probably copied from other handlers. I'm keeping the Case entity, Customer DTO and entity, Microsoft.CodeAnalysis, Newtonsoft.Json.Linq and System.Text.Json.Serialization imports. I haven't confirmed those are used, and I only want to remove what is clearly dead.

The same sweep covers many sibling handlers, requests and responses. The Salesman, User, Authority and CustomerV2 imports there look unused too. Since these are only imports, the risk is a missing type name that breaks the build, not a change in behavior. There's nothing new to unit test; a clean build is the check, and I should also confirm that no extension method relied on a removed namespace.